The online tests cannot check what players see of each other. The game server stub does not keep its players from one start to the next, a test cannot run a second device logged in as a different Facebook user on the same server, and screen dumps do not show Facebook pictures. So nobody can check that leaderboard rows carry the right pictures, or that a friend's progress appears on the stage map with their avatar. I want tests to cover these cases: a server shared by restarts and devices, a Facebook user chosen per device, and pictures visible in screen dumps.

Right now `WithSave` writes a UserData.json into a fresh temp folder and starts a `TestHost` on it. That is all the test controls. The game server stub probably lives only in memory for one run, and the Facebook user is always the stub's default. The `Row` helper prints only name, score, rank and medal, because the screen dump has no line for images at all. The leaderboard test therefore checks ordering and medals but not whose picture sits in each row. Nothing can show a friend on the map either, because a friend would need their own device writing to the same server.

The `Host` constructor is the place to handle this. It should take a server file and load the stub server's state from it. It should also take a facebook argument in the form "ID:NAME" and set the stub user id and name from it. I split on the first colon only, so a name that contains a colon stays whole. On the test side, `TestHost` keeps a `server` path. By default the path is the data folder plus "-server.json", so a plain test still gets a server of its own. `Restart` passes that path along explicitly. This matters when a caller supplied a custom server path, because working it out again from dataDir would point somewhere else. A new `Device(facebook)` call gives a fresh data folder that uses the same server, which is what "another phone, same backend" means. The command-line program gets matching `--server` and `--facebook` flags. Its repeated index-then-check argument parsing becomes one small local helper.

For pictures, I use the texture's name rather than the image's name. The dump prints an `Image` whose sprite is set, or a `RawImage`, only when the texture name starts with "picture ". Placeholder art and empty images therefore stay out of the dump, and existing screens should not change, apart from images whose texture really is named "picture …" (mainly the Facebook pictures). The other choice was to tag components that hold avatars. That would need changes in the game code, while the naming convention stays inside the stubs.

In this file, `WithSave` passes server and facebook through to the host. `Row` takes an optional Facebook id and, when it is given, puts a "PlayerImage: picture ID" line between Rank and Medal. The existing leaderboard assertions then expect pictures for Ann (20002) and the local player (10001) but none for Stranger, both with and without the friend toggle. The device-merge test currently sets `deviceId` on the player object directly. It should also write the same id into device_id.txt in the data folder. The game probably reads the device id from that file, so the stored player and the running device now agree. This still needs a check against how the game reads the id.

The new test logs me in with some meaning scores. It then starts Ann's device on the same server, logs her in, and has her play stage 1 with five right answers, using `GamesTests.Answers`, which has to become internal. After my restart, the top screen after waiting should have no other scene above Top, since on the same day no calendar pops up. Opening MeaningTrain should then show Ann's avatar (picture 20002) at stage 1 and mine (picture 10001) at stage 2. My picture should come from the local cache and Ann's from the server. This proves the server kept both players across separate hosts and restarts.

Edge cases to keep in mind: an image whose sprite is null must not throw in the dump, and `Device` must never reuse my data folder. The test also relies on the default Facebook user being 10001 "Local Player", which should be confirmed in the stub.